An object's property grid categories going stale is reported only as a flag left set on the object, so a listener has to read it back and later clear it. The owner should be told directly when categories become invalid, and the test should check that it was.

Today the test sets Span through BrowsableProperties and Heights through SetDynamicValue. It then checks that sample.CategoriesInvalid reads true, and that PropertyChanged fired for Span, Heights and CategoriesInvalid in that order. The flag stays set on the object until someone resets it. I want UIObject.CategoriesInvalid to become a callback the owner assigns. That way the object calls it at the moment its categories change, and there is no sticky state. Keeping the PropertyChanged notification under the same name lets existing listeners keep working.

So the test assigns a lambda that sets a local bool and asserts that bool afterwards. The change notifications must still arrive in the same order, including CategoriesInvalid. The object probably has to tolerate no callback being assigned. I still need to check every other place that reads or sets the old flag and move it to the callback.